Outgoing mail from the send-email form uses the configured "From" value as the actual sender address when one is set. That value is meant as a friendly display name, so the sender should always be the account's user name, with "From" shown only as the name.

Right now Mail.From is built from a single string. If CnfgFrom trims to something non-empty it becomes the sender address, otherwise CnfgUserName does. So someone who puts a display name like "Sales Team" in the From setting gets either an invalid MailAddress or a sender that doesn't match the authenticated account, which the server may probably reject. The fix is to always use CnfgUserName as the address and pass the trimmed CnfgFrom as the display-name argument of the MailAddress constructor.

When CnfgFrom is empty, the trimmed value is an empty string, which should probably just mean no display name, so I drop the conditional. If CnfgUserName is empty or not a valid address, the constructor throws, but that happens inside the existing Try. Reply-To handling stays as it is. A test should check that Mail.From.Address equals the user name and DisplayName equals the trimmed From value, for both set and empty From.